The audio listing code is hard to read. It is full of throwaway variable names like bnav1 and one-use temporaries that hold a value only to assign it on the next line. Please rename these to descriptive names and fold the pointless temporaries into their single use. Nothing rendered or returned should change, so that later work on these pages is easier and safer.

In this file, the article link is built into a local, article_link, which is only used to set a.article_link on the next line. Further down, inside the genre loop, the first matching "listen - audio" ListingPage for the website is held in bnav1. That variable's friendly_url is cleaned with helper.CleanUpFriendlyURL and then used to build an option tag pointing at "/listing/{friendly_url}/{id}". The name bnav1 says nothing about what it holds, so I'm renaming it genreListingPage and assigning the link expression straight to a.article_link.

This is rename only. The odd duplicated results.Count > 0 check in the ternary, and the mutation of friendly_url on the cached object, stay exactly as they are. Changing either would be a behaviour change, not a cleanup. The same naming pass is going on in the other listing and audio files (dc, cp, mm, aaLL, zKey and similar), so I'll keep the naming style consistent across them. No logic changes, so the test to keep is that the generated option markup and article links stay byte-for-byte identical for a listing with and without a selected genre.